Integer parameters that can be negative, such as a signed correction with a range of -100 to 100, can't be edited properly. The integer editor holds only unsigned values, so a negative device value like -2 can't be represented, and typing "-5" is reported as text that is not a number instead of being accepted or checked against the limits. The editor should accept and report signed whole numbers for signed parameters and keep the full range for unsigned ones. Out-of-range entries such as "-150" should get the usual min/max message.

Today IntegerInputViewModel keeps every value as ulong: _currentValue, _lastValidValue, _origValue, _prevValue, the constructor's currentValue/minValue/maxValue, GetValue, GetLastValidValue, SetValue and RaiseChangeEvent. TryParse calls ulong.TryParse, and that rejects a leading minus on any nonzero number. So "-5" fails to parse and validation returns the CannotExtractNumberFromString error, not a range check. The limits _min and _max are already decimals, and the comment in validation says the ulong value is widened before it is compared with them. The same editor serves both UlongValueWriter and LongValueWriter. The long writer reads a ulong from GetValue and casts it to decimal. A negative long therefore never reaches the model, and the editor can't show one either.

The cause is the storage type. The simplest fix would be to switch to long, but that loses the upper half of the ulong range, which unsigned parameters still need. Splitting the class into a signed and an unsigned editor, or making it generic, would double the code and the wiring in the value service. decimal holds both the long and the ulong range. The limits are already decimal, and both writers already hand a decimal to the model setters. So I change every value field, the constructor, the getters, SetValue and RaiseChangeEvent to decimal, and update the comment in validation to match.

Parsing needs care because decimal accepts more than integers. I use decimal.TryParse with NumberStyles.Integer and CultureInfo.CurrentCulture. That allows a leading sign and surrounding whitespace but no decimal point, thousands separators or exponent, so "1.5" still fails as it did under ulong. The existing behaviour around empty and lone-minus text stays as it is: the last valid value is left unchanged, so GetValue never returns half-typed input. Text beyond the ulong range now parses, because decimal is wider, so from then on the max check has to reject it. The _max for ulong parameters probably already fits that, but it deserves a look. SetValue and RaiseChangeEvent keep formatting with InvariantCulture. For a whole decimal that yields plain digits with a minus sign, and parsing that back under the current culture should normally succeed.

Every caller has to follow the type change. Both writers drop the cast and pass the decimal straight to SetValue on UlongValueModel and LongValueModel, and the LongValueWriter comment about going through decimal goes away. The code that builds the editor from a parameter currently passes ulong values and limits. It probably needs to pass the model's decimal, or at least its signed value, so it needs a look along with any other GetValue consumers.

Tests should run against a sample device with a signed integer parameter whose range is -100 to 100 and current value -2. GetValue should return -2. Entering "-150" should give MinValueIs with -100 and "150" should give MaxValueIs with 100, while the value stays -2. Entering "-5" should be accepted. An unsigned parameter with minimum 1 should reject "0" with MinValueIs 1. A round trip of a device value such as "-7" through the editor and back to the value model should keep the same string.